Saving a registry setting always reports success, even when the key is missing or the write throws. Callers such as the save-on-close prompt then assume the settings were saved and carry on, so the failure shows up only in the error log. Saving should report success only when the value was actually written.

Right now SetRegistryDword writes only when DoesRegistryKeyExist says the key is there. Otherwise it takes the else branch, and any exception is caught and logged through IBlogerror. Whatever happens, it ends with return true, and the doc comment admits this. I'll start a local rtn at false and set it to true right after Registry.SetValue returns. The missing-key path and the exception path then both report false, and the error logging stays as it is. I'm keeping the rule that the method never creates the key. Separately, DoesRegistryKeyExist returns true on the key-found path without closing rk, so I'll close it there to free the handle.

The callers matter more than the method. The settings-close handler already checks WriteGlobalSettings() != true, and it should now set e.Cancel so the form stays open with the edits. I still need to check that WriteGlobalSettings actually passes this result up rather than ignoring it. Tests should cover three cases: an existing key gives true and stores the value, a missing key gives false and is not created, and a failed write gives false.